The parser for a seat's "face" appearance block has the shape of the face settings written in as bare numbers: how many elements the block holds, how many axes each element row holds, the total number of values, and the index arithmetic used both to store values and to name an out-of-range value in the error text. If the face settings definition ever changes shape, this parser would silently disagree with it: it would reject valid input, misplace values, or name the wrong element and axis in errors. The parser should take its sizes from the face settings definition. Accepted input and error messages must stay exactly as they are today.

Today the face parsing works like this. It starts from `ReglagesDuVisageV30.Defaut`. It rejects the block with `RefusDeForme` unless the block is an object with exactly 3 members, all known according to `NomsDesElements`. It then reads each row as an integer array of exactly 5 into a 15-slot array at `element * 5 + axe`. Finally it asks `RefusDeValeur` about each index in order and, at the first refusal, builds the "seat_appearance_face_value_out_of_range:" message from `indice / 5` and `indice % 5`. The names come from `ReglagesDuVisageV30`, but the counts are literals in the parser. So the same facts are stated in two places, and nothing keeps them in agreement. The risk is not only a count check drifting. The flat index and the element/axis decomposition must also match how `RefusDeValeur` interprets each index.

I want the parser to use sizes owned by `ReglagesDuVisageV30`: a count of elements, a count of axes per element, and a total number of values. I still need to confirm that the type exposes these, and that the total really equals elements times axes. If it does not, the value array and the decomposition could disagree. I could use `NomsDesElements.Length` and `NomsDesAxes.Length` directly instead. But named counts on the settings type say the intent more clearly, and they keep the total in one place. Every 3, 5 and 15 in this method should be replaced, including the divisor and modulus in the error message. Otherwise the message could point at the wrong element or axis while validation itself stays correct.

With the current sizes the behaviour should not change at all. Tests should check that a well-formed 3×5 block is accepted. A block with a missing or extra element should be refused, and so should a row with four or six entries. An out-of-range value in the last slot, and one in the first slot of a later element, should both produce the exact element.axis name in the message. These cases pin down the index arithmetic.